The world test suite has no test yet for several small gameplay helpers. These are the sprite that turns to face the player, the object that is removed once it is out of view, the impact sounds of physics objects, the rotten food's starting tint and its disappearing effect, and the player's "is looking at" check. Each one is simple, but a silent break in any of them would show up only in play, for example as a missing thud, a lingering object or a sprite facing the wrong way. One scenario should cover all of them in a scene built for it, so later refactors cannot break them unnoticed.

Each of these helpers is already used in the world. BillboardSprite turns toward the player. RemoveWhenOutOfView destroys its object when it is not being rendered. PhysSounds plays an FMOD event on impact. RottenFood takes a tint from visualColor and can Disappear into the GameManager's static material. Player.IsLookingAt compares a direction against a threshold. None of them is pinned by a test in the world helper test class. Each is small, so I plan to put them in a single fact rather than writing five near-empty tests that each build a scene.

For setup, I call Scene() and create a GameManager with DebugMode on and a known staticMaterial, so I can check with Assert.Same that the apple ends up with exactly that material. The sprite sits at (3, 0.6, 3). After running, its forward should be close to (-0.7071, 0, -0.7071), which I expect from it facing the player, who is probably near the origin. The ghost gets a MeshRenderer that I disable, so it counts as out of view and should be gone after Engine.Run(8f).

For sound, a falling ball with speed 1 should play "Bounce" once. A slow pebble with speed 0.1 and no gravity should stay quiet, which checks that an impact this slow plays no sound. The apple is dropped with downward velocity and should play "Thud" once.

I also pin the tint path. The apple's material should be green after setup and named "Fruit (Instance)", which shows the tint goes onto a copy of the shared material and not the asset itself. For the disappearing effect, after Disappear(1f) the apple cannot be picked up. At 1.1 seconds it shows the noise material and is still active, and about half a second later it is inactive. Lastly, IsLookingAt should accept a point ahead of the player at (1, 0.6, 5) with threshold 0.9 and reject a point behind at (0, 0.6, -5) with threshold 0.5. The timing numbers in this test are what I expect, not measured values, so I need to confirm them against the component code when the test first runs.